When a tutorial battle log or its deck fails to load or parse, whoever passed a callback to `Load` is never told. The callback fires only on success, and a missing or unreadable file stops the load without any signal. A caller waiting on the callback can stall forever. Every load should end in exactly one callback: true when both files parse, false on any failure.

Right now `Load` reads the log and parses it. If `m_LogData` comes back null it sets `isError` and returns without calling `didLoad`. A null `m_DeckData` is handled the same way. A read failure is worse: in `LoadFromLocal`, `bError` leads to `yield break`, so `didEnd` never runs. The parse never happens, and nothing in this coroutine sets `isError` on that path. Callers probably have to poll `isError` or a timeout, and a read failure leaves them with neither.

I want one failure path, so on a read error I set `isError`, null out `data` and still call `didEnd`. The parse step then sees null and reports it like a bad file. I could call `didLoad` straight from `LoadFromLocal`, but that coroutine only knows `didEnd`. Routing through the parse keeps the reporting in `Load`. Both null branches in `Load` will call `didLoad(false, m_Index, this)`, guarded for a null callback. The deck is still requested only after the log parses.

Two things need a look. `ParseLog` and `ParseDeck` must return null on null input rather than throw. Existing callers must cope with a false result. Tests should cover a missing log file, a malformed log, and a bad deck, each giving exactly one false callback with the right index. A bad log must not trigger a deck read, and the success path must still give true.